Deploying a non-AX (Navision) instance goes wrong in two places. Database exception setup always inserts AX module data. The cloud-source check always treats a cloud data source as an AX services connection. Navision deployments need their own database exception data, and the AX-specific cloud check should only run for AX instances.

Right now InitDBExceptions always builds an AXDatabaseException from Instance and DataWarehouseConnector and calls InsertMissingModuleData. A Navision instance therefore gets AX module data, or none of its own. The fix is to branch on the instance type. When Instance is not a BI4AXInstance, I create a Model.Nav.NavisionDatabaseException with the same two arguments and return its InsertMissingModuleData result. The AX path stays exactly as it is. An early return keeps this change small. I would rather not add a shared factory for a single call site.

The cloud check has the same assumption. If ds.IsCloudSource, it looks up AXDataSource.OfInstance(Instance), takes the entry matching ds.ID, and casts its ConnectorConfiguration to AXServicesConfig. For a non-AX instance that lookup probably finds nothing, and FirstOrDefault then gives null. I add an Instance is BI4AXInstance condition so non-AX cloud sources skip that branch and fall through to whatever comes after it, which still needs a look. Tests should cover three things: a Navision instance inserts Navision exception data, an AX instance still inserts AX data, and a Navision cloud source no longer reaches the AX config lookup.